In the UID02169A panel, the ALT_ITEM lookup stores the lookup object under the "column" panel key as well as the "lookup" key. Downstream code then gets the wrong settings for column handling. The "column" slot should hold the panel's web option settings, so the alternate-item lookup behaves correctly.

In the ALT_ITEM branch of the event handler, the code puts _UID02169AV.ZZLookup into _XEventArgs.Data["LOOKUP_DATA"] and into ZZPanels["UID02169A", "lookup"]. It then writes ZZLookup into ZZPanels["UID02169A", "column"] too. That looks like a copy-paste slip: the "column" entry ends up as a duplicate of the lookup. The fix is to assign _UID02169AV.ZZWebOption to the "column" key and leave the "lookup" entry and the event args as they are.

Whatever consumes ZZPanels probably reads "column" expecting web option configuration. That reader still needs checking to confirm ZZWebOption is the right type and is filled in at this point. The PICKUP branch and any other branches that fill ZZPanels deserve the same look for the same mistake. Related work in other files trims ITEM_NO and ALT_ITEM before comparing them and adds the second and third button sets to the toolbar. A test should trigger the ALT_ITEM lookup and assert that the "column" panel entry equals ZZWebOption and that the "lookup" entry is still ZZLookup.